The inventory workspace compares the idle auto-load coordinator's health against a value from a different enum, VelratoWorkspaceOperationHealthState.Active. That does not match the type the coordinator reports. The inventory form should use the coordinator's own "healthy" value, as the other workspace forms are being aligned to do. Then the dashboard falls back to on-demand loading exactly when the coordinator is not healthy, and the code compiles against the coordinator's real type.

The inventory form checks VelratoWorkspaceIdleAutoLoadCoordinator.HealthState in two places. One is where it decides whether to schedule the idle auto-load. The other is where it cancels pending loads and re-shows the "auto-load is off, press refresh" prompt. Both compare against VelratoWorkspaceOperationHealthState.Active. That enum and member don't line up with what the coordinator exposes. The sibling forms (manufacturing, foreign currency, sales, module hub) each compare against yet another differently named enum. All of them are moving to VelratoWorkspaceAutoLoadHealthState.Healthy. Keeping a foreign enum here would either fail to compile or compare unrelated values. In that case the on-demand prompt could show while the coordinator is healthy, or fail to show when it isn't.

I'm making the minimal fix: swap the enum member in both comparisons and leave the surrounding logic alone. The AutoLoadAnalytics short-circuit, the dashboard null check in the cancel path, and the Arabic prompt text all stay as they are. I'd rather not add a helper property here, because the other forms inline the same check. A test should pin down two things for both the schedule and cancel paths. When the coordinator reports Healthy and auto-load is on, no on-demand prompt appears. When it reports any other state, the prompt does appear. It is also worth searching for any remaining references to the old enums.